The methods in the FfmpegSdk namespace that build ffmpeg command lines (trimming, joining two clips with silence, changing sample rate, bit rate and channels, adjusting volume, plain format conversion, mixing background music with speech, and writing random metadata) all hold the argument string in a local variable spelled "pram". It reads like a typo for "param" and slows down anyone scanning or searching the code. The wish is for these locals to carry the intended, correctly spelled name, with no change at all to the commands sent to ffmpeg or to anything callers see.

Each ffmpeg wrapper here follows the same shape. It deletes the output path with DeletePath, builds an argument string from escaped inputs, stores it in a local named pram, creates a Process with FileName set to ffmpegPath, assigns pram to StartInfo.Arguments, and sets UseShellExecute to false, RedirectStandardError to true and CreateNoWindow to true. The commands differ: -ss and -to for trimming, an aevalsrc silence input with concat for joining, -ar, -b:a and -ac for resampling, a volume filter, a bare conversion, an aloop, atrim, adelay and amix filter graph for background music, and a -metadata md5 value from a dashless GUID.

The problem is only the name. "pram" is not a word with any meaning in this code, and since it appears in seven methods it shows up in every search for how arguments are built. Someone searching for "param" misses these, and a reader has to stop and decide whether the name means something. Renaming it to param makes the purpose clear and keeps the methods consistent with one another.

In each method I rename the declaration and its single use, the Arguments assignment. The string expressions stay exactly as they are, including the interpolated verbatim string in the background-music method, the doubled spaces inside it, and the trailing space after the output path in the trim method. Keeping those characters untouched means every process receives the same argument text as before. I am not adding a shared helper that builds and starts the Process, although the repeated StartInfo setup invites one. That would be a real refactor, with its own risk around stderr handling and waiting, and it goes beyond fixing a name.

Other odd spellings sit nearby, such as the bgmVolum_ and audioVolum_ parameters and the trailing underscores on inputFilePath_ and outputFilePath_. I am leaving them alone on purpose. They are method parameters, so renaming them could break any caller that passes named arguments, and the task rules out changes callers can see. Local variables have no such reach, so renaming pram cannot affect anything outside its method. The md5 local in the metadata method keeps its name too. It is accurate enough and is not part of this cleanup.

The main edge case is a method I might miss. A leftover pram compiles fine on its own, but if I rename only the declaration or only the use in some method, the build fails, so the compiler will catch it. I still need to search the project for other occurrences of pram, both in this file's other methods and elsewhere, so the naming ends up consistent. Any doc comments that mention the old name also need a look. Nothing else should need to change.

Since behaviour is meant to be identical, a test should confirm that nothing shifted: each wrapper still produces the same output files from the same inputs, and the existing suite, if there is one, passes unchanged. If some method exposes or logs the argument string, comparing it character for character before and after the rename would pin this down exactly, especially for the interpolated filter graph where a slip is hardest to see by eye.